The invoice-detail history code in the BLLSM layer still declares its ids, including the `InsertSourceDetail` parameters and the locals it passes by `ref`, as `LargeIdValue`. The rest of the id plumbing in these sales-module classes uses `t_BigID`, alongside `t_Status` and `t_nDesc`. So this file no longer lines up with the methods it calls or the callers that reach it. History copying of recipes, door info, doors and zones should work with the same id type everywhere, with no change in behaviour. This keeps the module building and consistent.

Today `InsertSourceDetail` works through a fixed sequence. It deletes any existing history for the detail and reads the detail row via `GetSMInvoiceDetailByInvoiceDetailIDFew`, returning early if there is none. It then copies the BOM header, the parameter values and the customer data, collecting the new header id through `ref newBOMHeaderID`. `newWPDoorInfoID` starts at 0. For item types 40 and 30 it copies the door picture, and when `wpDoorInfoID` is non-zero it copies the door info. It then loops over the door rows, copying each door and its districts under the new ids. Every id in that flow is a `LargeIdValue`, which is built from a row field, from a `long?`, or with `default`.

The sibling classes that share this namespace are all moving their signatures to `t_BigID`. That includes both `BeginModify`/`CancelModify` pairs and `Insert4CM`. So the history methods this one calls, and the callers that hand it `InvoiceDetailID` and `ModifyBillHeaderID`, will expect `t_BigID`. Even if some conversion exists between the two types, the `ref` arguments would still break. `CopyBOMHeader`, `CopySMInvoiceDetailWPDoorInfo` and `CopySMInvoiceDetailWPDoor` take their output ids by reference, and C# demands an exact type match there. An adapter would mean a temporary plus a copy-back at every call site. I'd rather switch the declared type throughout, so the method reads just as before and the ids flow directly.

The construction forms have to carry over one for one. I need `new t_BigID(object)` for `detailRow["BOMHeaderID"]` and `new t_BigID(long?)` for the zero and `wpDoorID` cases. The other files also use the parameterless constructor and `SetValueWithObject`. I still need to confirm `t_BigID` exposes all of these with the same semantics. I'm keeping `default(t_BigID)` exactly where `default(LargeIdValue)` was, both for `newBOMHeaderID` and for the first argument to `GetSMInvoiceDetailByInvoiceDetailIDFew`. Elsewhere the code writes `new t_BigID()` for that argument. If `t_BigID` is a class, `default` is null rather than an empty instance. Changing that is out of scope here, since the goal is a type swap with identical behaviour, but I should check that the callee treats both the same as it did before.

Behaviour must not shift. `newWPDoorInfoID` still starts at 0 so that doors and zones receive an id even when there is no door-info record. The `itemType == 40 || itemType == 30` gate and the `wpDoorInfoID != 0L` guard stay as they are. A fresh `newInvoiceDetailWPDoorID` is still created per door row before its districts are copied.

Beyond this file, every interface and implementation that takes these ids has to move in the same step, or the build breaks. That includes the history DAL and BLL interfaces (such as `IBLLSMInvoiceDetailHistory`) and the invoice-detail DAL. I'll also search for any leftover `LargeIdValue` references once the sweep is done.

A test should cover several cases. A missing detail row should delete the history and write nothing. A non-door item type should copy only the BOM data. A type 40 or 30 line with `wpDoorInfoID` of 0 should still copy doors under id 0. A line with door info should copy the doors under the newly returned door-info id, and each door's districts should be keyed to that door's new id. This confirms the `ref` outputs still propagate after the type change.